Placement can fail because a host lacks enough resources, but the placement error codes have no value for that. A server that reports this failure cannot map it through the C#-to-VMODL enum translation. Clients need a distinct "not enough resource" placement error so they can tell it apart from the other placement failures.

PopulateCsToVmodlMaps fills the enums table for "Gcs.Data.PlacementData+ErrorCodes" with a fixed array of VMODL names, ending at "unsupportedGuestOS". The PlacementData.ErrorCodes enum on the C# side is gaining a notEnoughResource member after UnsupportedGuestOS. If the map has no matching entry, that value probably cannot be translated, or is translated to the wrong name. The array seems to be matched to the enum by position, so I append "notEnoughResource" at the end, which keeps it aligned with the enum's new last member. Inserting it anywhere else would shift every later code.

The comment warns that the placement and virtualization error lists start with the same six names but then differ. So I touch only the placement list and leave the virtualization codes alone. The VMODL definition probably also needs the new enum value, and I still need to check that separately. A test should check that notEnoughResource maps to "notEnoughResource" and that the array length still equals the number of enum members, so existing codes keep their positions.